The delivery collo scan form has no test covering what a plain tap on a collo row does. The rule is that a tap books a collo as delivered, or takes the booking back, only when the client has the set-delivered-on-tap option or the app runs in test mode. Without either, a tap should just select the row. I want this pinned down so that accidental bookings do not go unnoticed.

The tour tests already drive delivery flows through the view model and check data-store state afterwards, for example the DVD collo status and the shipment's current status. None of them opens FormShipmentDeliveryColloScan and taps the collo grid. The click path on gridColli probably decides whether to book based on the client option and the test-mode flag, but that still needs a look. A regression there would silently mark colli delivered. So I will add a test that starts tour T1000 through PrepareAndStart and picks the single delivery stop. It builds a VMShipmentDeliveryProcess with that stop and sets ColloCurrent to its first collo. Then it shows the form, pumps events, finds gridColli by name, and raises a click.

I invoke the protected OnClick on Control through reflection. Going through the real control event is closer to a user tap than calling a form handler directly. This also keeps the test off private handler names, and it is why I need the System.Reflection using. The assertions are that TotalColliDeliveredPicked on the stop stays 0 and that the collo's status list gains no DVD entry. This test must not turn on test mode or the tap option. The positive case, where the option is set, is a separate matter.